The catch-and-throw skill sequence in SeqBattle is hard to read. Every easing lambda stores its intermediate values in throwaway locals named num, num2, num3 and so on. The same names mean a rotation in one lambda and a height, scale or angle in the next. When I need to tune a curve or check whether the receiver's rotation follows the attacker's, I have to trace each number back to the call it feeds. I want these steps to read clearly, with names that say what each value is, and the animation must look and time exactly as it does now.

The sequence is a chain of Fade.FloatFade coroutines. Each one runs a delegate over _t that computes eased values with NikuEase.Lerp or NikuEase.LerpWave and pushes them into atkBall, rcvBall and the status objects. Almost every computed value goes into a local named numN. Most of these are used exactly once, on the very next line, so the name adds nothing. The few that are used more than once get the same meaningless names. In the drag step, one rotation goes to both balls. In the receiver's body and head tilt, one value and its negation go to SetBodyOnlyAngle and SetHeadOnlyAngle. The squash factor drives both the scale and the downward compensation. In the final half-circle swing, the attacker's rotation feeds the receiver's rotation and the GetRotated offset.

I plan to split these by how often each value is used. A value used once gets inlined straight into its setter call, for example the SetOffsetPos and SetHeadOnlyAngle arguments in the wind-up. A value used twice or more gets a descriptive name: rotZ, bodyAngle, rcvAngle, shakeOffset, scaleY, jumpHeight and atkRotZ. I could instead name every value, but that just swaps num for a label on a one-shot value. Inlining everything is the other option, but that would duplicate the Lerp calls where a value is shared. Doing that would evaluate the easing twice and risk the two copies drifting apart. Where a value is shared, such as atkBall and rcvBall getting the same rotation so the pair turns as one body, the shared local is the point.

The main risk is changing behaviour by accident. Every Lerp must keep its exact endpoints, easing type and DirectionMod multiply. Inlining must keep the multiplication grouping: Vector2.left times the parenthesised product, not a reordered expression. The subtraction atkRotZ minus 90 times DirectionMod has to stay intact when I fold it into the SetOffsetRotZ argument. The _t * 4 input to the scale recovery stays as it is, along with the comment about Lerp probably clamping it. I keep the locals named vector, vector2 and vector3 as they are, since they are positions and offsets whose roles the nearby comments already explain. I also leave the comments alone. Several of them encode constraints, such as the first two steps sharing 0.3 seconds and QuadOut so the attacker comes back to rest.

Lambdas in different FloatFade calls are separate scopes, so reusing rcvAngle in two of them is fine. Within one lambda, the new names must not collide with captured outer locals such as rcvOriginPos, rcvEndPos, rcvLiftPos, atkOriginPos, atkEndPos or distance. None of the chosen names do.

The same cleanup fits the other SeqBattle partial that uses num, num2 and num3 for the post angle and the jump-turn rotation. There postAngle and turnRot make the shared rotation between atkBall.SetCommonJumpTurn and defBall.SetOffsetRotZ obvious. That file follows the same rule, so I change it alongside this one.

This is a pure refactor, so a test should show that nothing moved. The best check I can think of is to sample each FloatFade delegate at a few values of _t, both directions of DirectionMod, and _t beyond 0.25 for the scale recovery. At each sample, the offsets, rotations, scales and set positions should match the previous code exactly. Short of that, I would play the skill once in each direction and confirm the wind-up, drag, shake, throw arc and jump look and time the same.